In the party screen (FrmParty), the archive button should open attachments through the Sila archive launcher instead of the Velrato one. The party archive needs to behave like the other screens that use the Sila archive. Afterwards the attachment list and count should still refresh.

Today the archive click handler in FrmParty calls VelratoArchiveLauncher.Open with the owner form, the fixed id 55555555L, _selectedId, the trimmed party name, the "party" kind, False and Nothing. On the same line it then rebinds Attachments with the same id, record and kind. The goal is to route this through SilaArchiveLauncher. The cleanest way is to swap only the launcher class and keep the argument list as it is. That assumes SilaArchiveLauncher.Open has a matching signature and also blocks until the archive closes. I still need to check that in the project, because the rebind right after it only makes sense if Open is modal. If Open returns early, the count would go stale.

I am leaving the Catch path alone. It keeps using VelratoFailureDiagnostics and FrmVelratoErrorDetails, since error reporting is not part of this request. A manual check should confirm three things. The Sila archive opens for the selected party. Adding or removing a file updates the attachment list and count once the archive closes. A failure still shows the warning dialog.